Logging out and switching transport mode can freeze or crash the app. The pending-changes check before logout blocks the UI thread while it waits. Picking a mode while in AutoConductimetre assumes the PLC service already exists. Both paths should work without hanging or throwing.

The logout handler is already an async method, since it awaits DisplayAlert. Even so, it calls `ComprovaPendentsActualitzarAlMenysUnaCosa().Result`, which blocks the UI thread on a Task. If that task's continuation needs the UI context, the wait can deadlock. At best it stalls the screen. Awaiting the call instead keeps the same refusal logic: logout is still refused while anything is pending, and the handler no longer blocks. Making it synchronous elsewhere is not an option, because the manager returns a Task.

In the transport-mode picker handler, when the current mode is AutoConductimetre, `serveiPLC.tancaConnexio()` is called on every mode change. `serveiPLC` is probably created only once a PLC connection is opened, so it may be null here. A null-conditional call skips the close when there is nothing to close, and the rest of the handler stays as it is. Tests should pin down two things: logout with pending data shows the alert, and changing mode from AutoConductimetre before any PLC connection does not throw.